The map tests include a case claiming that a region with all ten stages cleared opens its coverflow on the last stage and that clicking it starts level 10. That is not behaviour we want to guarantee, so the case should be dropped from the suite.

Right now the test marks the first ten entries of the static RamboState.state_level1 as cleared, loads ChooseMap, taps and clicks Region1, and expects the MapSlide dfCoverflow's selectedIndex to be 9. It then clicks "9", runs 60 frames and expects RamboState.level to equal 10. This ties the suite to one exact policy for choosing the opening slide of a fully cleared region, plus the mapping from slide index to level number. It also writes directly into shared static progress state. Whether GameTest resets that state between tests still needs a look.

I could rewrite the expectations to match some other rule. But I am not changing any production code here, and I do not want to pin a policy nobody has settled on. So I am deleting the case outright rather than rewording it. The neighbouring tests, such as the one checking that a region click without a touch in its area opens nothing, stay as they are. Nothing else has to change alongside this.